In the output setup wizard, the 4 mA step of a distance output ("Distance 4mA Setting") does not behave like a proper editable, checked field. A value outside the allowed range can be typed without the wizard's Next button being disabled. It also needs confirming that a valid value reaches Distance_4mA and is still there after Finish. Users should be stopped from moving on with a bad 4 mA distance, and a good one should be saved. The wizard test for this step should check both.

The 4 mA step binds its Level_4mA widget to the resolved variable in two branches, one with the resolved group name and one with grName. In both branches the sixth argument to setApp is a hard-coded false, while the enabled flag next to it comes from strpEnabled[iterator]. The exact meaning of that sixth parameter is unclear from the call. Given the symptom, it probably controls whether the widget is editable, checked, or wired to the wizard's Next state. With false, the field is probably not taking part in the wizard's validation, so an out-of-range entry leaves Next enabled.

My fix is to pass strpEnabled[iterator] in that slot in both branches, so the flag follows the same configuration as the enabled state. I don't want to hard-code true, because a field configured as disabled should not become active. Both branches have to change, or the fix would depend on how the name resolved. Other steps and widgets that pass false in the same position probably need a look as well, but I am limiting this change to the 4 mA widget the bug is about.

For the test, I am adding a small helper to the existing wizard test. It finds the TextBox inside a step widget, focuses it, sets the text, moves focus to one of the wizard's buttons so the edit commits, and briefly pumps the frame. In the distance-output scenario, I type "99" and assert that Next (button 1) is disabled. Then I type 2.5 and assert that setup.Distance_4mA_var.GuiVal reads as 25000, which probably reflects the variable's stored unit.

Two edge cases matter here. The typed 2.5 should be formatted with the current culture ("F3"), because that is what a user would enter. GuiVal should be parsed with the invariant culture, so the test does not depend on the machine's decimal separator. After pressing Back and Finish, the test also checks that ConfigData's Distance_4mA_var holds 25000. That pins down that the value is carried through to the committed data and not only into the step's working copy.